When a colonist's wages are due and every powered ATM has empty hoppers, the colonist is never paid, even with silver sitting on a shelf nearby. A due pawn should fill the empty ATM from stored silver and then collect its pay, so payroll does not stall.

Today the pay job giver looks for the closest reachable ATM with GenClosest.ClosestThingReachable and SearchPredicate, which probably only accepts ATMs that already hold money. When no hopper has silver, nothing matches and no job comes back. Silver on a shelf is ignored. I will keep the money search as the first choice. If it finds nothing, a second search with a new predicate picks a powered ATM whose hoppers are empty and which no colonist has reserved. The pawn then hauls silver to it. I prefer this to a separate work type because the need only comes up for a pawn whose pay is due.

The hopper-haul helper filters candidates by ThingRequestGroup.ProcessorHopperable when no def is fixed. That group probably leaves out silver, so I widen it to HaulableEver. That change needs a look at other users of the helper. The test should check that a due pawn's first job is HaulToCell, that lastPaidTick moves past the due tick, and that the hoppers end up holding 200 minus PayCalculator.CalculatePay.